The HUD notifications for tasting a new flavor pass a bare literal 2 as the message type. Nobody reading the code can tell which icon that picks. The calls should name the message type explicitly, and what players see in game should stay exactly the same.

In the flavor-tasting branch, two Game1.addHUDMessage calls build a HUDMessage with a literal 2 as the second argument. One is the "hud.new_flavor" message when the player is capped and already notified. The other is "hud.first_tasted" with the remainder and per-milestone values. The literal gives no hint of which icon or style it selects, and it would silently break if the game's numbering ever shifted. HUDMessage exposes named type constants, and newQuest_type is the one matching 2, so I use that.

I'm not adding a local constant or helper. The game's own constant already names the intent, and it stays correct if the game changes. The rem == 0 branch and any other HUD calls elsewhere in the file probably deserve the same check, but I leave them as they are. There is little to unit test here. A quick in-game check should confirm both messages still show the same icon as before.